Tags and plans that are no longer in use still show up, because loading pulls every stored record regardless of its state. Only tags and plans marked active (state 1) should be loaded, both at startup and whenever plans are refreshed. That way inactive entries stop appearing in the lists.

Today LoadData fills listBingObsTag via db.GetAllTag and listBingObsPlan via db.GetAllPlan with everything the local store returns. ReLoadPlan repeats the same GetAllPlan call. Nothing checks each entry's state, so entries that are no longer in use stay in the dictionaries. I could filter in the db layer, but those getters may have other callers that expect every record. That still needs a look, so I'll keep the filtering here. After each fetch I'll rebuild the dictionary with only entries whose Value.state == 1, keeping the original keys.

To avoid writing the plan filter twice, LoadData will call ReLoadPlan instead of calling GetAllPlan directly. Boards, board settings and model lists stay unfiltered. If a value could be null, the lambda would throw, which is probably not a concern here. A test should check that tags and plans with a state other than 1 are left out after LoadData, and again after ReLoadPlan.